The text-replace dialog still saves and restores its size and split position through the Admin windowing helpers, while the other tool windows use the Common form helpers. It should save and restore its window state through the same shared Common code as the rest.

Today frmTextReplace calls Admin.Windows.Form.LoadFormSizeFixedToolWindowSplit1 in its constructor and Admin.Windows.Form.SaveFormSizeFixedToolWindowSplit1 in FormClosing. Right between them it already uses Common.Windows.Form.EnsureVisible. The sibling dialogs (frmCalcText, frmDrawBox, frmConfigRoomInfo, frmOptionDec, frmOptionExcelColumn) are moving their size load/save calls to Common.Windows.Form in the same effort. So this form would be the odd one out, still depending on Admin for window-layout persistence.

The fix is to point both calls at Common.Windows.Form with the same arguments (Me, Me.spc). Load stays before EnsureVisible so the visibility check sees the restored bounds. SaveOption still runs before the size save. I'm assuming the Split1 variants exist on Common.Windows.Form with matching signatures, and that still needs a look. I also need to check that the Common versions read and write the same stored keys, so users keep their saved size and splitter position. A test should open the form, change its size and split, close it, reopen it, and confirm both are restored.